The wrapper classes in SharedBlockModelWrapper all follow the dispose pattern, but their protected virtual Dispose(bool) overloads name the parameter "d". The name says nothing, and the doc comments have to say "when d is true" or "must call base.Dispose(d)". Anyone reading the code or writing a subclass override has to work out what the flag means. The parameter should be named the usual "disposing" in every wrapper, with the comments reading the same way. No behaviour should change: what each class frees or leaves alone when the flag is true or false stays as it is today.

Every wrapper in this file has a protected virtual Dispose taking a single bool named d, marked MarshalAs(UnmanagedType.U1). Most of them call DestroyNative when d is true. The attribute-list and attribute-value-list classes do the same release work inline, and their comments say it has to be kept in step with DestroyNative. The nested iterator has an empty body because it owns nothing. One summary reads "Native memory is freed only when d is true". These names are opaque, and the standard .NET dispose pattern, and the analyzers that check it, expect the parameter to be called disposing. That name also tells a reader at once that false means finalizer-time cleanup, where nothing is released here.

I'm renaming only the parameter, and the uses of it inside each method body. I'm not restructuring the methods, merging the inline release code into DestroyNative, or adding finalizers. Those are real cleanups the comments hint at, but they would change behaviour and widen the review. A rename of a parameter keeps the signature the same for overriding, so any subclass override still compiles and still overrides. The one visible difference is for callers using a named argument such as Dispose(d: true). Those are unlikely on a protected method, but derived classes should probably be searched for them. I'm keeping the MarshalAs attribute as it is. The empty iterator Dispose also gets the new name so the whole file is consistent.

The doc comments that quote the parameter need rewording too. "When d is true / With d false" becomes "when disposing is true / With disposing false", and I'll rewrap the line to fit. The other comments, about keeping the inline release in step with DestroyNative and about the iterator not freeing the list or the last Attr, don't mention the parameter and stay untouched.

The same rename has to happen across the other wrapper files in the namespace so the convention holds everywhere. That includes the report and validator wrappers, the element and scalar wrappers with empty bodies, the ones calling DeleteNative, and the graphics-window family that calls ReleaseProxy. In that family the summary saying a subclass "must call base.Dispose(d)" has to become base.Dispose(disposing), or it would point at a name that no longer exists. The other summaries there refer to SharedGraphicsWindow.Dispose(bool) by type only, so they stay correct without edits.

Since nothing behavioural changes, tests should pin down that the behaviour holds. Calling Dispose() on each owning wrapper should still release the native object exactly once. Whatever path reaches Dispose(false) should still release nothing. A derived class that overrides Dispose(bool) and chains to the base should still trigger ReleaseProxy. A build with the dispose-pattern analyzers enabled should no longer flag the parameter name.